Cipher suite name matching gives false positives: a suite whose name is a substring of another listed name, such as a name without a "256" suffix against one with it, counts as selected. When no suite names are configured, the list should hold every registered suite the protocol version supports.

`MatchesName` checks whether the upper-cased suite name occurs anywhere in the `names` string via `IndexOf`. Any suite whose name is a prefix or substring of another entry counts as listed. I want token semantics instead. I split `names` on ';', trim each entry, and require an exact `Equals` against `this.ToString().ToUpper()`. That makes the separator meaningful and tolerates spaces around entries. The entries themselves are still not upper-cased, so the comparison keeps the same case sensitivity on the list side as before. An empty entry from a trailing ';' simply never matches.

In the suite-list builder, the branch that resolves names through `CipherSuite.FindByName` covers the configured case. The path where no names are given probably leaves `suites` unset or empty now. I add an else branch that creates a new `ObjectList2`, walks `CipherSuite.registeredSuites`, and adds each suite for which `IsVersionSupported(version)` is true. That mirrors the filtering the named path already does.

Tests should pin down that a substring name does not match and that padded entries do. They should also check that an unconfigured list returns exactly the registered suites that support the version.